The test classes that need a fresh profile each build one their own way. DatabaseUpgradeTests has a private helper that creates a SettingsEntry with new PCS and SMS databases, and TaskServiceTests repeats the same construction inline. Both build the same thing, so a change to what a test profile looks like has to be made in each place and can drift. I want one shared way for any test to get a profile backed by new databases, so that every test class builds it the same way.

Today DatabaseUpgradeTests keeps a private NewProfile(strName) that returns a SettingsEntry with a name and two connection strings, each from m_sfServer.NewDatabase, one for "pcs-database" and one for "sms-database". TaskServiceTests has its own NewProfile that builds the same entry from m_ssf.NewDatabase before it adds the entry to Settings.Profiles and runs DatabaseUpgrade on it. Both classes already hold a SqlServerFixture, and the fixture already owns NewDatabase, so the fixture is the obvious owner of the shared profile construction.

I'll put a public NewProfile(strName) on SqlServerFixture that returns the same SettingsEntry the old helper returned, with the same names for the two databases. DatabaseUpgradeTests then drops its private helper and calls m_sfServer.NewProfile in UpgradeBringsEveryProfileToTheProgramVersion, SecondUpgradeOfAnUpgradedSchemaGeneratesNoStatements and FailingStatementRollsBackThatDatabase. TaskServiceTests keeps its own NewProfile, because that one also registers the entry and upgrades it, but it builds the entry through the fixture. I'm not making it an extension or a shared static helper. It needs the fixture instance to make databases, so an instance method is the natural home.

The behaviour must not change. The three tests here still get two brand-new databases per profile. FailingStatementRollsBackThatDatabase still depends on the PCS database being fresh, so that its hand-made ServiceTasksType table with duplicate ids is what the upgrade meets. A new unit test isn't needed. The existing upgrade and task-service tests, passing as before, are what confirm the move, and I should check that no other test class still builds profiles by hand.